The fixed-asset schema setup in FendaTraedAssetService still calls the schema update service by its old Velrato-prefixed name. Other callers are moving to the Sila-prefixed services. The asset module should use the same service so the old name can be retired and the build stays consistent.

In its schema-ensure path, FendaTraedAssetService first clears _schemaEnsured. It then passes GetFixedAssetSchemaSql() and an Arabic fallback message to VelratoDatabaseSchemaUpdateService.ExecuteSchemaSql, and treats any non-blank result as failure. The same rename to SilaDatabaseSchemaUpdateService is being made across the shift schema command, the main form's identity cache checks and the financial statements schema service. If this module keeps the old name, it will either stop compiling or keep depending on a type that is going away. I only want to change the type name here. The call shape stays the same: same method, same arguments, and the result is still checked with err.Trim <> "".

I am not switching to any other entry point. An alias or wrapper would only keep the old name around. I still need to confirm that the Sila service's ExecuteSchemaSql returns the same error-string contract. I also need to search the rest of the project for any remaining VelratoDatabaseSchemaUpdateService references. A test should check two things. After a failing schema run, _schemaEnsured stays False, even after an earlier success against another connection string. After a successful run against a fresh database, the fixed-asset tables exist.